The column-picker handler, which adds and removes grid columns as the user checks and unchecks entries, compares the column type to bare numbers (2 for boolean, 3 for the underscore-prefixed hidden kind). It also casts the new check state to int and compares it to 0. These magic numbers make the logic hard to read and easy to break. The handler should say in its own code which column kind and which check state it means, and behave exactly as it does now.

In the item-check handler on cbKolumny, the row's type field is compared to literals. Type 2 gets a DataGridViewCheckBoxColumn. For other types, type 3 gets its Name and DataPropertyName prefixed with "_". On uncheck, `(int)e.NewValue == 0` together with the type decides whether to remove the plain name or the "_" name. The add and remove paths have to agree on the prefix, and with bare numbers that pairing is easy to get wrong. The code already names the checked case as CheckState.Checked, so the unchecked case should be CheckState.Unchecked rather than a cast to 0. CheckState.Unchecked is 0, so the behaviour stays the same, and an Indeterminate state still does nothing, as it does today. Related code now uses a named CCardType member instead of a cast from 11, and the same approach fits here.

For the types I plan to use a ColumnaTyp enum with BOOL and ENUM members, and keep the `(int)` cast on both sides because the DataRow field is an int. I need to confirm the enum exists, or add it, with BOOL equal to 2 and ENUM equal to 3, or the mapping silently shifts. The name ENUM for the hidden, prefixed kind is a judgement call and may need a look. Any other places that compare Typ to these literals should probably switch too. A test should pin down three things: checking a type-2 row adds a checkbox column, checking a type-3 row adds a "_"-prefixed column, and unchecking each removes the matching column name.